The cell-fill sub-panels (lookup fill, step fill, calculated fill and others) each name the two edit scopes differently: Block/All, Selected/FullData, ActiveBlock/AllData, BlockRows/AllRows. The lookup panel's "leave the cell alone" option for missing keys is also named Unchanged. The engine now uses a single vocabulary: Selection and Document for scope, and Leave for the missing-key action. The ValueBag helpers have also moved under the Serialisation namespace. The panels should build against these and keep their behaviour. A selected block still limits the fill to the selection, and otherwise the whole document is filled.

The lookup-fill panel model decides its edit scope in four places. At construction it overrides whatever SettingsLoad read: a block selection means a block scope, anything else means all rows. During the fill loop, the "all" scope sets rowBeg to 0 and rowEnd to Rows.Count minus one. Otherwise it takes the top-to-bottom bounds of the selection. The CanExecute check refuses a block scope when the selection is empty, and it also refuses when the lookup table has no rows. The preview effect gets a null Selection for "all" and a copied CellSelection otherwise. The missing-key handling passes a null default only when the action is the "leave unchanged" choice.

The need comes from the shared enums. EditScope in DataEdit.Engine.Actions.Constant.Activity is now expressed as Selection and Document, and LookupMissing uses Leave where this panel says Unchanged. The sibling panels each refer to the scope under their own names, so every one of them has to move. I map each block-style name to Selection and each all-style name to Document. The meaning does not change. Selection is the bounded case and Document is the whole-view case with a null selection. Alongside this, the ValueBag extensions that provide ViewSettings.GetValue now live under WelmeLio.Core.Text.Serialisation.Collections.ValueBag, so the old using has to go. While I am in the header I also drop the imports this file no longer uses: the exchange-edit extensions, the named-list helpers and the CSV, field and table-editor window params.

I could add local aliases or translation helpers so each panel keeps its familiar names. That would preserve exactly the inconsistency that makes these panels hard to compare. Renaming at the call sites keeps all the scope logic readable against one enum. The renames are mechanical, and the compiler flags any site I miss.

Persisted settings are the edge case I care about most. SettingsLoad reads "EditScope" and nameof(MissingAction) from ViewSettings with enum defaults. If ValueBag stores enums by name, a previously saved "All" or "Unchanged" might no longer parse. I need to check whether GetValue falls back to the default or throws in that case. For scope it hardly matters, because the constructor overwrites the loaded value anyway. For MissingAction a bad fallback would change behaviour, so the default has to be Leave, which matches the old Unchanged. The empty-table case stays as it is: Document on zero rows gives rowEnd of -1 below rowBeg, so no rows are filled. The CanExecute guard on an empty Selection and on an empty lookup table also stays. Some comments here still speak of "block", "All" and "Unchanged". That wording is harmless, but I may tidy it.

Beyond the panels shown, any other consumer of the old EditScope or LookupMissing members, and any other file importing the old ValueBag or Scripting namespaces, has to be updated too. A project-wide build will show them. XAML bindings or converters that refer to enum member names as strings will not fail at compile time, so they still need a manual search.

Tests should pin down four behaviours. A block selection at open gives Selection, and otherwise Document. With Document the whole row range is processed and the effect's Selection is null. With Selection and an empty grid selection, CanExecute returns false. With LookupMissing.Leave the lookup default passed on is null, while any other action passes _missingDefault, even when it is empty. A round-trip of saved settings under the new names would also catch any serialisation surprise.